The property-grid type converter in Engine has two problems. Converting an object to a string ignores the requested culture, so numbers and dates always format with the thread's current culture. A list item descriptor also throws when the list slot holds null. Conversions should honour the culture passed in, and null list entries should display without crashing.

Right now the string branch of ConvertTo just calls obj.ToString() and drops the culture argument. Objects whose ToString formats numbers or dates therefore always pick up the thread's current culture, whatever the caller asked for. Plain ToString takes no culture, so the practical fix is to swap Thread.CurrentThread.CurrentCulture to the requested culture and restore it in a finally block, so an exception can't leave the thread changed. When culture is null I keep the old behaviour and skip the swap. I also need to confirm that Thread and CultureInfo are imported in the file.

Separately, the nested descriptor's PropertyType calls list_[index_].GetType(), which throws a NullReferenceException for a null element. Falling back to typeof(object) lets the grid still list the entry. Tests should check two things: a double converts using a culture with a comma decimal separator, and the thread culture is unchanged afterwards. They should also check that a list containing null produces a descriptor whose PropertyType is object.